The chip tests are flaky. They click a button, sleep for a fixed fraction of a second and then read the screen, expecting the server's reply to have come in by then. On a slow or busy machine the new chip count, the rival's name or the next scene sometimes shows up late, and the assertion fails even though the game works. The purchase, free-chips, Facebook-link, invite and table-joining checks should wait for the screen they expect to appear, up to a reasonable limit, rather than guess a delay. That makes failures point at real bugs.

Today most steps in ChipsTests are built as game.Do(command, "wait N", "show"), with N somewhere between 0.2 and 1. The purchase click, the rate and video rewards, the Facebook link, the invites and the multiplayer join all depend on a server round trip or an async callback. A fixed wait is a bet that the reply lands inside N seconds. When it doesn't, the following Contains sees the old toolbar value, such as "ToolbarChips: 5.000" where 7.500 is expected, and the test fails for no real reason. Raising the waits would slow every run and still not guarantee anything.

The session already has Await, and the end of the table test uses it as mate.Await("[MenuScene]", ...). It runs the commands and then keeps polling the screen until a given text appears, and it returns that screen. ProfileTests is getting the same treatment alongside this, with a predicate overload wrapped in a small Rows helper. So the fix is to swap each timing-based Do for Await and pass the exact text the assertion then checks. Most of the time that is the target toolbar value ("ToolbarChips: 7.500", "5.300", "5.370", "6.770", "7.170"). For the Facebook link I wait on "ToolbarChips: 6.370" and then check the name line and the missing ChipsForFacebookLogin line on that same screen. For the push invite I wait on "Rival1Name" and let the Contains check whose name it is. I keep the outer Assert.Contains calls even where they repeat the awaited text. They document what is expected, and if Await can return a screen without a match after its time limit (I still need to look at how it reports a timeout), the assertion still fails with a readable message.

Some steps have to stay as plain Do with a wait, because they check that nothing changes: a skipped video must not credit chips, and a second invite on the same day must show the once-a-day message while the balance stays at 6770. Nothing positive exists to wait for there, so Await would just time out. Those keep their short fixed waits. They are followed by Chips(game), so a late credit would probably still be caught.

The multiplayer block has a real ordering problem. The owner's Start click fires before a fixed one-second wait, and nothing checks that the mate has actually joined. I break it up into steps. The mate awaits "JoinText" after opening the join list. Then it awaits "Rival1Name" after TableItem.onJoinClicked, and I assert the banner ad on that screen. The owner awaits "Name: " plus the mate's username before clicking Start, and the mate then awaits "[Scene]". The owner's earlier view of the player's name becomes an Await on that exact string, with no wait command.

Edge cases: the string I await has to be specific enough that an earlier screen can't match it. "ToolbarChips: 7.170" can't match while the balance is 6.770, so that is safe. Awaiting the bare "Rival1Name" after the push offer is accepted is looser, but that line only appears once the player is seated at the table, so it works as a signal. For the join I wait on the owner seeing the mate's name, not just any name, because the bots added earlier would also fill name lines.

Nothing beyond the test files has to change, since Await already exists. What the tests should pin down stays the same as before: the exact chip totals after each reward, the linked Facebook identity keeping the guest token, the once-a-day invite rule, and the banner ad and scene change for a joining guest. They should just no longer depend on how fast the machine is.